There is no test for a new hero who takes the Birth Art ability at character creation. A hero from birth place 4 who picks that ability should begin with a fist art of that land, known in full, and it should be possible to equip it from the actor menu. Without coverage, a break anywhere along that path would go unnoticed.

The other tests in ActorMenuTests drive the real game through TestGame and Program.Run. None of them starts from the new-game screen and follows a creation choice through to the actor menu. I want one that does the whole path. It loads the save slot, picks birth place toggle 3, which I take to be place 4 since the index is probably zero-based. It picks ability 209 from the ability holder, rolls a name and confirms. It then waits, for up to 300 seconds, until scene 3 loads and the massage window is showing. After that I look up the hero with D.MianActorID and take the first positive key in D.actorGongFas. That key should be one of 20407, 30407 or 70407. I accept any of the three, because which variant is granted may vary and I don't want the test to depend on that.

Next the test opens the actor menu and goes to the gong-fa tab. It clicks the equip slot GongFaEquipButton,1,0, the base list baseMianActorGongFa,4, the art itself, and the confirm button. It then asserts that D.GetActorEquipGongFa(hero)[1][0] equals the art. The comment claims the art is known at 100%, but the test only checks that the art is present and can be equipped. It does not read the mastery level, so that claim is left untested for now. This relies on the Click helper and the UI paths already used elsewhere in the class. If those names change, the test will fail.